The PLK parsers hard-code record and header sizes as bare numbers (4, 6, 64, 80). They are also full of redundant byte casts and a roundabout Math.Floor over what is already integer division. I want the layout sizes named in one place and the parsing code made plainer, with no change in behaviour.

In TaiouJData.FromByteArray the array length is computed as (int)Math.Floor((double)(pData.Length / 4)). The division is already integer, so the double conversion and Floor do nothing, and the loop repeats the bare 4. Each field is then read as (byte)pData[index++], but pData is a byte array, so the cast is noise.

I'm replacing 4 with GarveTix1.J_TAIOU_DATA_SIZE in both the allocation and the loop bound so they cannot drift apart. I'm dropping Floor because plain integer division truncates the same way, and the comment about dropping one to three trailing bytes stays true. The endian-sensitive shtTaiouNo read stays as it is. The same clean-up applies across the sibling parsers: G and J header length checks, the GA record size, the bytData local renamed, and ushtTableNo renamed to ushTableNo, so any callers of that field probably need updating too. A test should pin down that a 7-byte input yields one entry and that 0x05,0x01 still gives 261.